Every place that reads a camera's settings first casts them to CameraSettingsDecor before it reads Id, DisplayName, Disabled or Index. This happens across the menu, the removal and the layout code. The casts are noisy, and each one is a runtime failure waiting to happen. Callers should read these properties straight from the camera's settings.

Today this form reaches into `current.Settings` and `GetActiveCamera().Settings` only through a `(CameraSettingsDecor)` cast. The remove-camera handler does this to get `Id` and `DisplayName` for the confirmation dialog. The photo handler does it to check `Disabled` before calling `TakePhoto`. The menu-state code, the window-restore code and the saved selected index all repeat the same cast for `Disabled` and `Index`. The cast exists because these members live on the decorator, not on whatever type `Settings` is declared as. Any settings object that is not a decorator would throw at the cast.

I will make the type that `Settings` returns expose these members, probably by changing its declared type or widening its interface. Then every caller can drop the cast. I prefer this to wrapping the casts in a helper, because a helper would keep the same runtime cast in one place. The change must be total: any cast left behind will still compile, and someone should look for stragglers. Behaviour stays the same. A photo is still taken only while capturing and not `Disabled`, and the removal dialog still receives the same `Id` and `DisplayName`. A test should pin down both of those facts.